Tower data loading in TowerAvailability still uses variable names like targetDefn and targetAsset that look copied from target-loading code. A reader of LoadTowerData could think it handles target definitions. The names should say that they hold tower data. This is part of a wider naming and readability cleanup of the tower UI scripts, and behaviour must stay exactly the same.

LoadTowerData first asks FileUtility to read FileName from persistent storage into a string. If that fails, it loads a TextAsset of the same name from Resources and reads its text through a StringReader. It then passes the string to JsonParser.JsonDecode to get a Hashtable of tower data. The locals holding the raw text and the asset are named targetDefn and targetAsset. That reads as if this code handles targets, not towers, and probably came from similar target-loading code. I'll rename them to towerDefn and towerAsset everywhere they appear, including the out argument to ReadTextFile and the JsonDecode call, so that no use is left on the old name.

I won't touch anything else here. The fallback order, the Debug.Log text and the JSON handling stay the same, and the missing null check on the loaded asset is not my concern in this change. The same cleanup also tidies other tower scripts: it drops redundant GameObject casts on FindChild(...).gameObject, and in TowerStats it renames a local that hides the gameObject property to child. Since nothing behaves differently, a test only needs to confirm that tower data still loads from both persistent storage and Resources.